When a candidate-number rule writes the year segment in short form, such as two digits, the next sequence number comes out wrong. Existing numbers never match the four-digit year prefix, so the count restarts. The next number should follow the numbers already issued under that rule.

In AdminAccountBatchService the prefix joins the non-sequence segments with rule.Separator. For a year segment it uses the full year string, and for school_code it uses the school's code. The sequence is the number of candidate numbers that start with that prefix, plus one. If the year segment is narrower than four, the generated numbers hold something like "25" rather than "2025". Then StartsWith never matches, and every batch restarts at 1, which can produce duplicates. The fix is to cut the year to the same width the segment writes: a width of 0 means 4, the width is clamped to at least 2, and no more than year.Length characters are taken from the end.

This trimming has to match the configuration preview and the database-side generator exactly, so the other two prefix builders and their comments change too. A test should cover a width-2 rule with existing "25-..." numbers and a width-0 rule that matches four digits.